The relational row classes for notifications, subscribers, e-mail templates, uploaded files, applications and related tables do not build with the older C# compiler that part of our build still uses. Their column properties are written with expression-bodied get and set accessors, which that compiler rejects, so the data layer fails to compile there. These classes should build on that toolchain as well as the current one. Every property must keep the same name, type and behaviour, including the date setters that store null for an empty date.

Each of these row classes exposes its database columns as properties with a one-line expression-bodied getter and setter, such as `get => S(); set => V(value);`. Strings read through S(), ints through I() and dates through D(), and every setter hands the value to V(). The logic is trivial. The trouble is the syntax. Expression-bodied accessors arrived with C# 7.0, and C# 6 allowed only expression-bodied get-only members. A compiler pinned below 7 probably rejects every one of these properties, which is why the build breaks.

I could raise the language version for the affected projects instead. That does not help if the toolchain itself is older, though, and it is the toolchain that decides what must compile. Rewriting the accessors as block bodies, `get { return S(); }` and `set { V(value); }`, works on every compiler version and changes nothing at runtime. Auto-properties are not an option, because the values live in the row storage behind S()/V() and not in backing fields. C# 6 expression-bodied properties would not work either, since they cannot have a setter and every column here is writable. In the notification file I rewrite every property of _ItemRoles, _Subscribers, _ApplicationEmails, _ApplicationItemEmails, _AppAssignments, ProjectEmails, NotificationExclusions, EmailRepository, EmailTemplates and UploadedFiles. The constructors, the get_By_Filter and get_All_* loaders, GetInstanceByName and the doc comments stay as they are.

The main thing to keep exact is how the helpers find their column. S(), I(), D() and V() take no column name, so they probably resolve it from the calling member, perhaps through a caller-name attribute or the stack. That needs a look. With a caller-name attribute, both accessor forms report the property name, so moving the call into a block body changes nothing. With stack inspection, an inlined accessor could behave differently, and I should confirm how the helpers work before assuming the forms are equal. Either way, every property keeps its exact name, including the odd trailing underscores such as PersonID_, RoleID_ and ApplicationItemID_ and the lowercase `id` on EmailTemplates, since those names are probably what maps to the columns.

Some setters are not a bare `V(value)`. On AMS_Application, ApplicationEndDate, DueDate and RiskDate map DateTime.MinValue to a null object so the column is cleared. That conditional has to move into the block body unchanged, cast included. The Permission property on the template role class already uses block accessors with its own char/string conversion, and I leave it alone. The constructor in _ItemRoles that derives _notifyOnCompleted from `EventType & 0x8` reads the property, so it keeps working as long as EventType still goes through I().

The same pattern runs through the template-role, template-email and external web service classes, AMS_Application, ConditionOption, the workflow step role class, asAMSAppRegistrations and probably more row classes elsewhere. All of them need the same rewrite, or the build still fails on the first file left behind. After that I should search the projects for any other `get =>` or `set =>`, and for other C# 7 features in the same files such as out variables, tuples or pattern matching, because they would break the old compiler in the same way.

The decisive test is a build with the language version capped at 6, or with the older compiler itself, which should produce no errors. Beyond that, a round-trip test on a few row types should pin the behaviour. It should set and read back a string, an int and a DateTime column, confirm that assigning DateTime.MinValue to DueDate stores null, and check that _ItemRoles still derives its notify flags from EventType. Loading rows through one of the filter methods and saving them would confirm that the column mapping still resolves by property name.